The test mesh writer only produces tidy ASCII files. Real mesh files can have accented characters in the title line and a trailing blank line at the end. The test helper should write such a file so the reader is checked against realistic input.

WriteMesh currently writes a plain "TEST MESH" title, an empty line, the caller's third header, the triangle lines, and then the two point frames. The last frame is under "$$PK NEW", and the file ends right after its last point line. So the fixtures never test two things real files can contain. One is a non-ASCII title such as "Zürich", which the StreamWriter here encodes with its default encoding, probably UTF-8. The other is a trailing blank line after the last point. A reader that treats every line after "$$PK NEW" as a point, or that trips over the title's encoding, would pass today and fail on real data.

I'd rather change the shared helper than add a separate fixture, so every existing mesh test gets this input for free. I'll put "Zürich" in the title, write one blank line after the NEW points, and update the summary comment to match. The reader probably needs to skip empty lines and decode the title tolerantly, and that still needs checking. Tests should confirm that the parsed triangles and shifts are unchanged and that no empty point appears.